In the constructor that builds PlanActionGroups, the lambda that orders each group's actions by Action_Sequence uses an unclear underscore-prefixed parameter name. That name doesn't match the plain lambda names used elsewhere in the same query. Tidy it so the query reads consistently, with behaviour unchanged.

The query joins DeploymentPlanActionGroups_Extended with ActionGroupActions_Extended on ActionGroup_Id. It builds a DeploymentPlanActionGroup for each group, with that group's actions ordered by Action_Sequence. It then orders the groups by Sequence and wraps the result as a read-only list. The inner OrderBy names its parameter _a. The outer OrderBy right beside it uses g. The underscore prefix is unclear and reads like a field or discard convention rather than an ordinary lambda parameter. Renaming it to a is purely cosmetic. The scope has no other a to collide with: the range variables are extGroup, extActions and groupActions.

Nothing else needs to change. The comment about stage numbering depending on PlanActionGroups being sorted by Sequence still holds, because the ordering is identical. GetSequencedSets gets the same input as before. There is no new behaviour for a test to pin down. Existing tests that check action ordering within a group, and group ordering by Sequence, should keep passing as they are.